The window message IDs that MainWindow handles are defined only as WindowMessageEnum values. Code that posts these messages, such as App activating an already running instance or OnUserSwitch telling the window to exit, has no shared set of plain integer message constants to use. Provide one central set of int message IDs tied to the enum, so senders and the receiver cannot drift apart.

Today the private messages live only in WindowMessageEnum: SentinelStart, ShowFingerLogon, the ShowEnroll* values, FingerCommit, WindowClose, SentinelEnd and WM_UPDATE_WINDOW. Posting APIs take plain ints, so a caller needs a cast at every site, or keeps its own copy of the numbers, which can silently go out of sync. I want one static class of int constants, each defined by casting the enum member, so the enum stays the single source of truth and callers use readable names. Writing fresh literal numbers would be simpler, but they would duplicate the enum and could drift from it.

One detail: both NORROLIO_START and NORROLIO_ACTIVEWINDOW map to SentinelStart, so they share a value. A receiver has to treat the start-sentinel message as the activate request, and nothing else should ever be sent with that value. App's send of the activate message, OnUserSwitch's exit post and MainWindow's message hook probably all need to move to these constants, and that still needs checking. A test should confirm that each constant equals its enum member's value.